The map view's date filters are unreliable. When someone picks a "from" and "to" date for orders, sales or order notifications, the range that reaches the database depends on how the machine's regional settings print dates. Under some cultures the end of the day is not applied, the end time comes out malformed, or SQL Server reads day and month the wrong way round. Results are then wrong or the query fails. The filters should cover whole days, from the start of the first chosen day to the end of the last, with the same results on any machine locale.

Today `CargarPedidos2` and `CargarVentas2` build their grid queries by writing the dates into the SQL text. `'@F1'` and `'@F2'` inside quotes are replaced with `SelectedDate.ToString()`. To reach the end of the day, the code then string-replaces `"0:00:00"` with `"23:59:59"` in the upper bound. The order-notification query does the same with `'@1'` and `'@2'` on `cmd_delete.CommandText`, using `dt_desdeNOTIP` and `dt_hastaNOTIP`.

That has two weak points, and both follow the current culture. First, the text that `ToString()` produces is then parsed by SQL Server under its own date rules. A dd/MM date can be read as MM/dd, or rejected when the day is above 12. Second, the end-of-day trick only works when midnight prints as exactly "0:00:00". A culture that prints "00:00:00" ends up with something like "023:59:59". One that prints "12:00:00 AM" gets no substitution at all, so the upper bound stays at midnight and the last day drops out. When no date is picked, `ToString()` on a null `DateTime?` gives an empty string. The query then compares against `''`, which SQL Server probably treats as its base date rather than "no filter".

The fix is to stop turning dates into text. I'll pass them as typed parameters: unquoted `@F1`/`@F2` and `@1`/`@2` in the SQL, each bound to a real `DateTime`. The lower bound is `SelectedDate?.Date`. The upper bound is `SelectedDate?.Date.Add(new TimeSpan(23, 59, 59))`, which gets the end of day without touching any string. A null selection goes in as `DBNull.Value`. A comparison with NULL matches no rows, which is clearer than a silent 1900 date.

One option is to format the dates in a fixed, culture-neutral pattern and keep the string replacement. But that still depends on how the server parses text. It also keeps the fragile midnight substitution, and it goes against the direction the code already takes elsewhere. The vendor filters on `cmd_count` and `cmd_delete` already use `AddWithValue("@VENDEDOR", ...)`, so parameters fit. In the notification block I can add `@1` and `@2` to `cmd_delete.Parameters` next to `@VENDEDOR`. For the two grid loaders, the queries go through `MisFunciones.ExtraerTabla(string)`. I'll need that helper to accept a `SqlParameter[]` and attach it to its command, so I should check whether such an overload exists and add one if not. The `@1` placeholder in `sqlDELTE` that carries the optional vendor clause is still a text replacement. It doesn't collide with `@F1`, because "@F1" does not contain "@1". The count queries don't use dates, so they stay as they are.

The same quoted-placeholder pattern shows up in other places: the sales query on `cmd2` filtering `CB.FECHAVENTA`, the collections query filtering `CB.FECHACOBRO`, and the collection-notification query on `cmd3`. Their SQL changes the same way, with the placeholders unquoted. Each of those commands also has to get `@1`/`@2` bound as `DateTime` parameters. The old string `Replace` calls on them have to go, because otherwise they would overwrite the new placeholders with text.

For tests, I'd run the order and sales loaders under at least two cultures, one dd/MM with 24-hour time and one with AM/PM. For a range whose last day has records late in the evening, such as 23:30, both cultures should return the same rows, those evening records included. A day value above 12 should no longer fail. Picking the same day for both ends should give exactly that day's records. Leaving a date empty should give an empty result rather than an exception or an unbounded range. The notification query should behave the same with and without the vendor filter.